Two private callbacks in the shared daldaDex networking setup have "Received" misspelled as "Recieved": the handlers for the error-interface status and the device GUID. Every other handler in that block spells it correctly. The names should be fixed so the callbacks read consistently and can be found by a normal search for "Received". Behaviour must stay the same.

The handler wiring assigns a set of private static methods to the Network handler properties. Most of them follow the pattern of an event name plus "Received", such as MotorInfoReceived, DeviceInfoReceived and UISettingReceived. ErrorInterfaceStatusRecieved and DeviceGUIDRecieved break that pattern with the typo. The fix is a pure rename of both method declarations, plus the two assignments to Network.ErrorInterfaceStatusHandler and Network.DeviceGUIDHandler that reference them. I'm leaving the bodies alone. One masks the status to its low three bits and clears a nonzero status outside developer mode. The other stores the GUID on LicenseManager.Manager and then checks AppGlobal.IsAutoCam360.

Both methods are private static, so the compiler will catch any other reference in this class that I miss. Callers outside the class can only reach them through the delegate properties, so no external code should break. I'll still search the whole project for "Recieved", in case of reflection, string-based lookups, or other spots with the same misspelling. I'll leave those for a separate look rather than widening this change. I'll also leave the Network property names as they are, since they are already spelled correctly. No new test is needed. A successful build, with both handlers still firing as before, is enough to confirm the rename.